The crash screen that shows an exception's type, message, stack trace and exit instructions renders its text badly. The font is drawn at half size and with the default blending, so the message is hard to read. It should appear at the font's natural size and blend correctly, so users can actually read the error.

In Draw, the error screen currently calls spriteBatch.Begin() with default settings and draws the text with the full DrawString overload at scale 0.5f. Shrinking a bitmap-based SpriteFont to half size makes the glyphs blurry and cramped. The default blend state expects premultiplied alpha, which probably does not match how this font's texture is authored, so edges come out wrong. I'll begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied, and switch to the simple DrawString overload, which draws at scale 1 with no rotation or origin.

Readability comes first here. I'd rather have legible text than keep the half scale and only fix blending. The side effect is that a long stack trace at full size may run past the screen edge. Wrapping or scrolling would address that, but it is a separate concern. I should still check that the font asset really is non-premultiplied. No other code has to change.